When a saved-search asset query runs in the context of an issue, the permission check on that issue treats it as a saved search. Users who may view the issue get NotFound, and the wrong claim decides access. The check should ask whether the user can view the issue.

In SavedSearchAssetInteractor, once the user has passed the general asset-search permission, the code calls _entityClaimsAuthorizer.Authorize with EntityType.SavedSearch and EntityClaim.SavedSearch_QueryItem, but it passes contextIssue.ToString() as the entity id. That id is an issue's id, so the authorizer is asked about a saved search with an issue's identifier. The result probably has little to do with the user's real rights on that issue. When it comes back false, the interactor returns NotFound with an empty message.

The fix is to keep the same Authorize call and NotFound branch but ask the right question: EntityType.Issue with EntityClaim.IssueView for contextIssue. I'm not adding a separate saved-search check here. Whether other code already authorizes the saved search itself still needs a look. Tests should show that a user with IssueView on the context issue gets past this check, and that one without it gets NotFound.